Code that works with a database filter element through IDBFilterElement cannot ask it which fields it uses. It also cannot have it apply itself to a JoinSelectStatement. Callers need both through the interface, without knowing the concrete filter class. The file also carries unused usings and an over-qualified type name that should be cleaned up.

At present IDBFilterElement only adds EditableInRuntime to IStorable and IValid. Any caller that holds a filter element by its interface cannot get its data definitions. It also cannot let the element shape the SQL select. It would have to cast to a concrete type or inspect it from outside. I want two more interface members: a read-only Fields property returning DataDefinition[], and ModifySqlStatement taking a JoinSelectStatement. Each filter element then reports its own fields and applies its own changes to the statement.

Every class that implements IDBFilterElement has to provide both members, or the build breaks. I still need to find those classes and implement them. DataDefinition and JoinSelectStatement both live in JalteZa.Core.Data, which is already imported. So the JalteZa.Core.Metadata and JalteZa.Framework.Logging usings are probably unused, and I'll drop them. The fully qualified JalteZa.Core.Data.JoinSelectStatement.FieldDefinition can shorten to JoinSelectStatement.FieldDefinition. A test should check that an implementation reports its fields and adds them to a statement it is given.